In the editor player scenes, the video export cannot run. It expects files in StreamingAssets that are not there: each device template's folder, with a background image and the data of the screen inset, and an ffmpeg executable. Export should find what it needs without the real template art: a blank image and sensible screen data per template, and the machine's own ffmpeg where one exists. Separately, the toggles in the replace-symbol and conflicting-symbols dialogs do not belong to their dialog's ToggleGroup, so they do not act as one exclusive choice.

Right now RegisterDialogsAssets is empty. It registers nothing that the dialogs or the export depend on. The export path looks up each template's folder and reads a background image and a data file from it. It also launches ffmpeg from CaptureConstants.FFMpegPath. None of these exist in the scene setup, so export fails before it does anything. The fix is to create these files on disk when they are missing, not to change the export code. That keeps the export's real behaviour under test: it still reads files, parses the inset data and spawns a process.

For templates, I walk ExportTemplates.Templates. I skip any entry whose Path is null, since that is probably the "no device frame" choice. I also skip any whose Folder already exists, so I never overwrite real art or earlier output. For the others I create the folder and write two files. The first is a blank 480×960 PNG, named through TemplateImages.BackgroundFileFormat with an empty suffix, so the name matches whatever the loader builds. The second is a data.json with four corners, a 1x2 aspect ratio and a corner radius. The corners sit inside the 480×960 image: 30..450 horizontally and 60..900 vertically. That gives a 420×840 inset, which really is 1x2, so any check of the corners against the aspect ratio stays consistent. I still need to check that the JSON keys and string formats match what the template data parser expects. I also need to check whether the loader wants other suffixed images besides the background.

For ffmpeg, I don't want to ship a binary. If nothing is at FFMpegPath and /usr/bin/ffmpeg exists, I write a small shell script there that execs the system ffmpeg with all its arguments. Then I chmod it executable and wait for that to finish. I chose a wrapper over a symlink or a copy because it's simple and it follows whatever the system binary is. If the machine has no ffmpeg, I leave the path absent, and the export's own missing-ffmpeg handling is what gets exercised. On Windows this approach won't work, which is acceptable for where the scenes run.

Both writes create parent directories first, since StreamingAssets may be empty. Both are guarded by existence checks, so running the setup repeatedly does nothing after the first time.

In the two toggle dialogs, the root object already carries a ToggleGroup. But DialogToggle only creates the toggle and never sets its group, so the options are independent. I set each Toggle's serialized _group to the parent's ToggleGroup through the existing Serialized helper. This is the same way other serialized references are set in these scenes. It relies on DialogToggle returning the toggle object, which I still need to confirm.

Tests should pin down a few things. An export with a device template should load the placeholder and place the video inside the inset. An export with no template should still work. Running the setup twice should not rewrite existing folders. In the replace-symbol and conflicting-symbols dialogs, selecting one toggle should turn the others off.